In the factory code, the value returned by the page's GetDrawingScale() is stored in locals with misleading or opaque names, such as relativeScale and unitArc. This gets confused with the shape's own relative scale, which is a separate factor. The locals should be named for what they hold, with behaviour left unchanged.

In this method the local relativeScale holds page.GetDrawingScale(). It is used once, to convert the Z extent of the bounding box back to drawing units before the "no data" threshold check against RingHeight * 2. The name is wrong. Elsewhere in the factories, GetRelativeScale() is a separate per-shape factor, multiplied in alongside the drawing scale. A reader could take the two for the same thing. Renaming the local to drawingScale makes the division read as the page-scale conversion it is. The comment's example of 3.0 at scale 100 giving 0.03 still holds.

This is a pure rename. The arithmetic, the <= comparison and the FormatResult call stay exactly as they are. For consistency I am applying the same naming in the sibling factories: the model and gap builders, and the slab builder's unitArc. Along the way I am tidying other opaque locals there, such as elem/cold, o and station. The compiled behaviour should not move, so the existing tests on dimension labels and gap sizes should pass untouched. No new test is needed beyond confirming that the output is identical.